NAS volume and target queries currently crash with exceptions when the underlying data is absent: a volume-info lookup that gets nothing back, or a target index that isn't cached. Callers should instead get a null result they can check, rather than an unexpected exception.

In the volume-summary path, the method collects the indices it still needs into needToDo and calls GetVolsInfo with them, then iterates the returned pairs straight into volInfo. If GetVolsInfo returns null (probably on a timeout or a failed request), the foreach throws a NullReferenceException. In the target lookup, the code sets _resultCode to ERROR_MISC_INVALID_OPERATION and _resultMsg to "invalid operation", then indexes _nas.TargetInfo[targetIndex] directly. A missing key throws KeyNotFoundException, which the surrounding catch then handles as a generic exception and overwrites the more specific result code.

I'll bail out with null as soon as GetVolsInfo yields nothing. For the target, I'll check ContainsKey and return null when the key is missing, so the invalid-operation code and message survive. I'd rather not swallow these cases quietly inside the loops, because a partial result could look complete. Callers of both methods probably need a look to confirm they handle null. Tests should cover a null GetVolsInfo result and an unknown targetIndex, asserting a null return and, for the target case, the preserved result code.